The TFTP server process code is carrying conversion noise and dead code that makes it harder to read. Both constructors create a Random object that is never used. Option names in outgoing requests are built byte by byte, and each byte is turned from a one-letter string into a char and then into a byte. There are redundant ToString calls on values that are already strings, and an extra cast on the opcode byte. The cleanup should leave the wire format, the log text and the behaviour exactly as they are today, and only make the code plainer.

The constructors of TFTPServerProcess each create a local Random named RandomObject and never use it. It is dead code. Removing it costs nothing, and it stops a reader from wondering whether port selection or something else depends on randomness. The endpoint is still built from the first host address with port 0 as the wildcard, so nothing about binding changes.

The largest source of noise is in the request builders that append the "octet", "tsize", "blksize" and "timeout" option names. Each byte is written as Convert.ToByte(System.Convert.ToChar("o")). That parses a one-character string into a char at runtime and then converts the char to a byte. A char literal passed straight to Convert.ToByte produces the same byte value for these ASCII letters and digits, including the '0' used as the tsize placeholder. I will keep the byte-by-byte Buffer.Add structure. Replacing it with an encoding call over whole strings might seem tidier, but it would change more than this cleanup intends and would be harder to confirm byte for byte. The zero terminators stay exactly where they are.

In ProcessDatagram, Opcode is assigned from Convert.ToInt16(ReceivedBytes[1]). A byte widens implicitly to int, so a plain assignment gives the same value. The same pattern sits in the other ProcessDatagram and should change with it so the two stay consistent.

Several log and error strings call ToString on State.RemoteIPAddress and on Filename. RemoteIPAddress is already a string, since it is passed to IPAddress.Parse a few lines later. Filename in the missing-file message is probably a string too, and string concatenation handles it either way. One difference needs care. If either value were ever null, ToString would throw, while concatenation just inserts nothing. That only affects a path that would otherwise crash, and it does not alter normal message text. I will leave RemoteEndPoint.Address.ToString() alone, because it is an IPAddress and the call there is meaningful.

CreateNewState builds a TFTPState into a temporary and then returns it. Returning the constructor result directly is equivalent and avoids a variable that only exists to be returned.

A test should pin down the bytes of the RRQ and WRQ packets these builders produce, with tsize, a non-default blksize and a timeout other than 1 enabled. Each option name should be checked together with its terminating zero and value. Capturing those byte arrays before and after the cleanup and comparing them exactly is the key check. A datagram with each opcode from 1 to 5 should still be logged and dispatched the same way, and the timeout and resend log lines should keep their exact wording.